The server side cannot yet tell which stored screenshots a rich-text field refers to. It needs the ids of the stored screenshots referenced in a text, whether the text is RTF or HTML. That way callers can load or keep exactly the screenshots a description or custom text field needs, and no others.

In this utility class the regex that matches stored screenshot references (STORED_REFERENCE, with the id in the "exid" group) is a private field, `_StoredReferenceRegex`. Today it is used only when filling screenshots back into RTF. The server-side helper now implements the Attachments `IRtfScreenShotsHelper` interface and needs to extract the referenced ids from RTF. Copying the pattern there would leave two definitions that could drift apart. So I'm exposing the existing compiled regex as a public static field, `AQUA_RTF_SCREENSHOTREGEX`, with a doc comment naming the group. The fill method keeps its behaviour and simply uses the renamed field.

Alongside this, the HTML parser interface gains `ExtractRequiredScreenshotIds` for the HTML path. DI registers `ServerRtfScreenShotHelper` once and resolves both interfaces from that one instance. The server code reads the group through a constant, `AQUA_RFT_LOCALSCREENSHOTREGEX_EXIDGROUPNAME`, whose value still needs a check: it must equal "exid". A test should check that RTF containing several `{\*\aquascreenshot ID}` references yields those ids. It should also check that local references are not counted as stored ones, and that empty text yields nothing.